In the home screen's balloon animation, the local value that sets the balloon image's alpha each frame is named `buf`, which says nothing about what it holds. Readers have to work it out from the formula. The name should state what it is.

Inside the per-frame subscription, the code moves the character along x by `Mathf.Sin(_rad) * _movingDistance` from `_startCharaPositionX`. It then computes `(Mathf.Sin(_rad) + _addAngleNum) * _alphaMultipleNum` into a local called `buf`. That value goes straight in as the fourth argument of the `Color` assigned to `_objBalloonImage.color`, after three copies of `_baseColor`. The comment just above already says this maps sin from -1..1 to an alpha of 0..1. Only the variable name fails to say so.

I'm renaming `buf` to `alpha` and changing its single use in the `Color` constructor. I'm not inlining the expression into the constructor call, because a named local next to that comment reads more clearly. The formula, the RGB arguments, the position update and the `AddTo(this)` lifetime all stay exactly as they are, so runtime behavior is identical. Nothing outside this lambda refers to the local, so no other code needs changing. There's no new behavior to test. Beyond confirming it compiles, I'd check that the balloon still fades in and out as before.